Many windows of the main screen can only be opened from code: nothing the player clicks reaches the server line window, the game guide books, the skip window, the task manager, the number keyboard, the available goods or the diamond upgrade and dig windows. Several windows also misbehave once open. Changing line always goes to line 1, whatever the player asked for. The reload prompt reloads the game on any close. Choices in the spirit storage and the fluorescent diamond window do nothing beyond their basic handling. Every window should be reachable from the screen and do what its choices say, so that it can be tested through clicks.

Right now PlayZone has a Show method for each window, but several of them have no caller that a player can trigger. The tests get around this by calling Zone.ShowChangeServerLineWin, Zone.ShowSkipWindow, Zone.ShowBaodianGuideWindow and similar methods directly. That hides the fact that the windows are unreachable. I want the tests to drive the game only through input and server pushes. Then any window that is really orphaned will show up: either it gets an entry point or it goes away.

For windows that no other control opens, I'll add a menu bar entry for each one: line, game guide, beginner guide, skip, task manager, number keyboard, available goods, diamond upgrade and diamond dig. I could have hung each one off some existing part, but there is no natural home for most of them, and a menu keeps them in one place. The guide windows and the goods and diamond windows take a callback or data. From the menu I'll pass null, so the choice is handled only by the window's own handler. Skip needs a decoration to destroy, so its entry looks up whatever GDecoration is currently shown. If none is shown, that lookup gives null, and I still need to check that ShowSkipWindow copes with that. I also need to confirm that AddMenuButton exists with this signature, and make sure the new menu setup is actually called during zone initialisation.

Three windows look dead: the Luolan city battle result, the LangHun realm result and the low-power hint. I have found no caller for them, and none is obviously a server command. Unless a search of the project turns up a caller, I'll delete them together with LowPowerPart rather than invent an entry. By contrast, the anti-addiction window and the reload message box are opened by server commands. I'll note that in their summaries so nobody adds menu entries for them, and the tests will push the commands instead.

Next come the behaviours that are simply wrong. DoChangeLine always calls SpriteChangeLine(1). The server line part needs a text field where the player types the line, and DoChangeLine should convert that text with Global.SafeConvertToInt32. The reload message box's close handler always passes ID 101, so cancelling still reloads. It should pass 101 only when MyMessageBoxPartReturn is 0, and -1 otherwise. The fluorescent diamond window is opened through OpenPartWindow with no selection handler, so I'll switch it to ShowPart with its item-selected handler. The spirit storage's selected handler should also open the horse storage or lead the guide. I'll combine the storage handler and the new one into one DPSelectedItemEventHandler. Method groups can't be added with + until one side is cast to the delegate type. In the combined delegate, the storage's own selected handler runs first.

Some points are fragile. An empty or non-numeric line text goes straight through SafeConvertToInt32, so the line the player gets depends on what that conversion returns for bad input. The spirit storage now opens a second window on certain choices, which means two windows with the same title can be on screen at once. The close choice has to close only the one that was chosen.

The tests should pin down the following. Typing 3 and choosing in the server line part sends "331 1001:3". Spirit storage choice 10 leaves two "精灵仓库" windows showing, and a close choice leaves one. Anti-addiction pushed with mode 0 closes on the close button, while mode 1 does not. A guide choice closes the windows and sets SystemHelpMgr.GuideID at the end of the frame. Skip removes the decoration that was shown. Every window is reached by clicks rather than by calls to Zone methods.